The quotes lookup, like the other broker calls, has its full endpoint address written inline. These inline addresses have drifted: some contain a doubled slash and the authorization one points at a different host. The base address and endpoint paths should be defined once, so every call agrees and a host change is one edit.

Right now GetQuotesForSymbols builds its request from a literal address that ends in "//v1/markets/quotes", with a doubled slash before the version. The user-profile, orders, positions and balances calls have the same doubled slash. The order create, change and cancel templates use a single slash, and the access-token request points at a different host altogether. The cause is copy-pasted literals with nothing tying them together. I want one shared base URI plus one path per endpoint, and every controller should concatenate the two.

I considered putting the base address on NorbefenConnectionSettings, since it is already passed in, but the token exchange happens before settings exist, so shared constants fit better. The controllers need a using for the common namespace. The risky part is the join: base and path must produce exactly one slash, and the order paths must keep their {account_id} and {id} placeholders. A test should check that the quotes call targets the expected base plus "/v1/markets/quotes".